Dragging a query onto a package or element group no longer behaves as a plain move. The drop check still tests for a drop type that does not match the drag-drop types now in use. Such moves should be accepted again, and the rules for pattern parents and pattern targets should stay as they are.

The query drop check has two branches. The first allows the drop when CanExecuteMoveOnPackageOrElementGroup passes and either dropType equals DragDropType.Onto or the query's parent is a PatternViewModel. The second allows it when the target is a PatternViewModel, the query has read access and the target has write access. The drag-drop type set has probably been reshaped. The forms file-drop code now compares against Copy instead of CopyOrClone, and UploadService takes new parameter names. The plain-move case should therefore be expressed as DragDropType.Move.

I only swap the value the first branch compares against and leave the pattern-parent and pattern-target branches alone, so access rules stay the same. A sibling query extension already makes the same swap to DragDropType.Move. The comment above still says "Onto", so it probably wants a wording touch-up. Other uses of DragDropType across the project still need a look. Tests should pin three things. A Move onto a movable package is accepted. A Copy onto it is rejected unless the query sits under a pattern. Drops onto a writable pattern stay independent of the drop type.